The scratch-card buy window and the scratch-card content panel have misspelled private method names: one helper is called "updateDisplayeNumber" and another "DsiplayAwards". The typos make the code harder to search and read, and they invite further misspellings when someone writes a new call. Both names should be spelled correctly everywhere they are used. Behaviour must not change: the quantity display and the award display should work exactly as they do now.

In GuaGuaLeBuyWindow, the private helper updateDisplayeNumber writes `now` into numberText.text and then checks whether `now` equals `max`. Many paths call it: initialisation, the add and reduce handlers, the min and max buttons, and the handler that sets `now` to a new value. In GuaGuaLeContent, DsiplayAwards is a private method called once from the setup code, and fatherWindow is passed to it. Neither method's logic is wrong. The only problem is the misspelled identifiers, which make grep unreliable and look careless.

My plan is a pure rename to updateDisplayNumber and DisplayAwards. I update the declaration and every call site in the same change, so nothing is left dangling. Both methods are private, so outside callers are unlikely. Even so, I will search the project for the old spellings in case something refers to them by string, such as SendMessage or an inspector-bound event. I am not changing signatures, bodies or call order, so the clamping in addNumber and reduceNumber and the coverDistanceToOne calls stay as they are. No new test is really needed beyond confirming the project compiles. A manual check that the buy-count label still updates on add, reduce, min and max, and that the awards panel still renders, would confirm nothing broke.